When an element is renamed, the script rewrite that swaps the old name for the new one also hits longer names that merely contain the old one. Renaming "Tax" to "Levy", for example, also turns "TaxRate" into "LevyRate". Only whole references to the old name should change. The rename should also update the page and element of the element's MultipleMessage, as it already does for contextHelp.

Today the script-updating code builds `toreplace` as a regular expression and runs `Regex.Replace(stoppedStr, toreplace, replacewith)` over the whole script. Before that, it swaps any `Assign(` followed by the reference for a placeholder. Neither pattern checks what sits next to the match, so a substring inside a longer identifier matches too. The Assign pattern has the same fault: `Assign(TaxRate` would be taken as an assignment to `Tax`. I'll wrap `toreplace` in a non-capturing group, so any alternation it holds stays grouped. Then I'll bound it with `(?<!\w)` before and `(?!\w)` after. Escaping with `Regex.Escape` is not an option, because `toreplace` is deliberately a pattern that may contain things like `[\s]*`. The Assign pattern already has its prefix, so it only needs the trailing lookahead.

The same logic exists in another file and needs the identical change. A test should rename an element whose name is a prefix or suffix of another, and check that only exact references are rewritten, including inside `Assign(`. One edge case stays open: a name that begins or ends with a non-word character still won't match where a letter, digit or underscore adjoins it on that side. In the rename handler I'll also set `MultipleMessage.Page` and `.Element` from `this.Site.Name`. I'll assign them outside the contextHelp block, which probably means MultipleMessage should never be null there. That is worth confirming.